The column-letter copy and delete helpers in the XLS framework carry casts and conversions that do nothing. Each lookup of a range's Column is cast to int, and each destination-end computation wraps an integer Math.Abs in Convert.ToInt32. This noise makes the size arithmetic harder to read and review, and it suggests type changes that never happen. The helpers should express the same logic plainly. Behaviour must stay exactly as it is: letters such as "C" and "AB" still resolve to 3 and 28, and the pasted block keeps the size of the source.

Every string-based overload here converts a column letter to a number the same way. It asks the worksheet for the single-cell range built from the letter plus "1", then reads Column from it. The result is assigned to an int local through an explicit (int) cast. The overloads that derive a destination end then compute the insert start plus Convert.ToInt32(Math.Abs(start - end)). Both bounds are ints, so Math.Abs picks its int overload and already returns an int. The Convert call is an identity conversion that only adds a method call and visual clutter.

The cast on Column needs a closer look, because dropping it only compiles if the property is typed so that it can be assigned to int directly. With the interop types this project uses, Range.Column probably comes through as int. If that holds, the cast is a no-op and removing it changes nothing at runtime. If it surfaced as object, the removal would fail to compile. If it surfaced as dynamic, the conversion would just move from an explicit cast to an implicit one at runtime. I'll confirm this against the interop reference before relying on it. The companion cleanups in other files drop casts on the Cells indexer, Workbooks.Open and Workbooks.Add in the same spirit, so the same typing assumption runs through all of them.

One obvious alternative is switching these locals to var, as the data-insertion code elsewhere already does with cell.Column. I'd rather keep the explicit int declarations. They document that the values feed integer row and column arithmetic, and they would surface a compile error rather than silently change type if the interop typing ever shifted. The repeated pattern of get_Range, Column and ReleaseObject also invites a shared letter-to-index helper. That would alter the release sequencing and the structure of the try blocks, though, so I'm keeping this purely to removing redundant conversions and leaving the control flow alone.

The edge cases behave identically before and after. A reversed source, such as rows 7 to 3, still yields a destination that grows downward from the insert row, because Math.Abs is untouched. Math.Abs on int.MinValue would throw OverflowException in both versions; Convert.ToInt32 never guarded against that. Adding the absolute size to the insert start runs in the same arithmetic context as before, so any overflow behaviour is unchanged. The overloads that pass destination bounds through unmodified still perform no size check, and this cleanup doesn't alter that.

In the other file, the GetColumnName change drops a ushort cast on nRequestedColumnIndex % 26. For non-negative indexes the value lies between 0 and 25 either way, so the appended character is the same. I'll still check how that method is called, to be sure no path reaches it with a negative index. There the old cast would wrap the remainder to a large ushort value, while the new expression adds the negative remainder to 0x41 as an int before the char cast, yet the char cast wraps both sums to the same character.

Tests should pin down behaviour rather than the syntax. Letter lookups must still resolve "C" to 3 and "AB" to 28. The seven-argument numeric overload with source rows 3 to 7 inserted at row 10 must end at row 14. Source columns 2 to 4 inserted at column 6 must end at 8. A reversed source range must produce the same destination size as its forward equivalent. The delete-by-letter overload must still hand the correct numeric bounds to the numeric delete.